The wrapper source files begin with piles of using aliases. Several point at namespaces like Melnotro.PCBDataModel.Interfaces, and many are never used. Override signatures spell out long fully qualified type names. I want the headers trimmed to what each file needs, pointing at the namespaces the types actually live in, so the wrappers build cleanly and stay readable.

Right now this file declares RT_PCB, RT_Route, xPCBTypes and PCBTypes, all aliasing Melnotro.PCBDataModel.Interfaces. It also aliases GridManager_intf and RT_ParameterList. The CreateImplementation override writes out Melnotro.Custom.Pcb.DataModel.Interfaces.BaseImplementation_intf.IBaseImplementation in full. Judging by the sibling wrappers, the interface types are reachable as PCBDataModel.Interfaces and BaseImplementation_intf without the Melnotro.Custom prefix. So the old paths are probably stale, and the duplicate aliases are noise. I'll keep RT_Route and PCBTypes, retarget them to PCBDataModel.Interfaces, drop the rest, and shorten the override return type to BaseImplementation_intf.IBaseImplementation.

I'm not bulk-qualifying everything with global:: because that is only needed where an unqualified name becomes ambiguous, as with PCB.UnionManager_intf in the union-names wrapper. Still to check: GridManager_intf must still resolve here now that its alias is gone, because GridManagerPcbLib depends on it. The same sweep has to run across the other wrapper files so they agree. The real test is that the project compiles and that each CreateImplementation override still matches its base signature.